When the service host has faulted, the cleanup path only detaches its event handlers and leaves the host alone. The faulted host should be torn down properly at that point, so that its resources are released instead of lingering until finalization.

Right now the cleanup block checks serviceHost.State. If the host is Opened or Opening it calls Close, and in every other state it only unhooks OnServiceHostOpened and OnServiceHostFaulted. A host in the Faulted state falls into that second group, so nothing shuts it down. Close is the wrong call there, because a faulted WCF communication object throws on Close. Abort is the right call: it does not throw and tears the object down immediately. So I add a branch for Faulted that calls Abort, and I keep Close for the Opened and Opening cases. The other states, Created, Closing and Closed, still only have their handlers detached, and I update the comment to say so.

This matches the Abort-in-finally cleanup going into the announcement clients elsewhere. A test should put a host into Faulted and check that cleanup does not throw, that the host ends up Closed, and that the handlers are removed.